ColorSpace.Transform(s, t) produces the wrong matrix whenever the two spaces differ. Converting EBU red into NTSC 1953 RGB and showing it on an NTSC 1953 display does not give back EBU red's chromaticity. The transform should map RGB in the source space to RGB in the target space. Only the identity case works correctly today.

Transform currently builds Matrix.Inverse(s.ToNPM()) * t.ToNPM(). An NPM takes RGB to XYZ, so applying that product to a vector first takes target RGB to XYZ and then XYZ back to source RGB. That is the conversion in the wrong direction. When s and t are the same, the product is the identity, which is why the existing test, the BT.709-to-BT.709 identity check, never caught it. The right composition is s.ToNPM(), which takes source RGB to XYZ, followed by Matrix.Inverse(t.ToNPM()), which takes XYZ to target RGB. Swapping the operands as a whole is enough. The row sums A, B and C computed afterwards stay as they are, and I'll fix the comment so it states the direction explicitly.

The identity test should keep passing. I'll add a case that depends on direction. Take EBU red (1,0,0), transform it from EBU to NTSC1953, then multiply by the NTSC NPM to get XYZ. The resulting x and y must equal ebu.Red's chromaticity to within 1e-4. I'll also rename the test to match what it now checks.